Multi-touch aiming breaks. The slingshot-style aim remembers a finger when it starts. If another finger is lifted while aiming, the aim starts reading the wrong touch, or it can throw because that touch index no longer exists. The aim should follow the same finger that started it, however other fingers come and go, and it should stop when that finger lifts.

Right now KidWaitIgnite finds the aiming touch and stores its position in the touch list as fingerID. It also passes that index to IsPointerOverGameObject as a pointer id. KidAimAction's OnUpdate only checks that Input.touchCount > 0 and then calls Input.GetTouch(fingerID.Value). Indexes are only positions in the current frame's list, and they shift when an earlier finger lifts. So the stored index can point at a different finger, or past the end, and GetTouch throws. The fix is to store the touch's fingerId, which stays the same for as long as the finger is down. In KidAimAction I'll search the current touches for that fingerId and read that touch, returning -1 when the finger is gone so that no event fires. It's tempting to keep the index and bounds-check it, but that still follows the wrong finger. The UI check in FindAimFinger should pass fingerId too, since that is the pointer id for touches.

A test should put finger 0 down, start aiming with finger 1 while finger 0 stays down, then drive Moved and Ended on finger 1 alone. It should check the arrow direction, the magnitude and the throw velocity.